In the shell's menu handling, tapping the log-save action can throw out of the async handler when reading the user from the database or compressing logs fails, which can bring the app down. Separately, when log upload fails, the please-wait dialog stays open behind the error alert. Both failures should show an error message cleanly instead.

Right now the log-save branch awaits `db.GetDatabaseInstance()`, then `GetUserInfoAsync()`, then `logFileCompressor.CompressAndSaveLatestLogs`, and has no guard. The mobile number falls back to "Default", so a missing number is handled, but any exception from the database or the compressor escapes. It escapes from what is an async void handler, judging by the comment in the upload branch, so it probably goes unobserved or crashes. The upload branch already catches and shows `ex.Message` through `Shell.Current.CurrentPage.DisplayAlert`. For consistency I'll wrap the database lookup and the compression in a try/catch that shows the same kind of alert.

The upload branch has its own flaw. When it fails, the catch shows the alert but leaves `pleaseWaitDialog` open. I'll close that dialog first, using `?.` because the failure may come before the dialog is created. Tests should pin down two things. First, a throwing database or compressor leads to one error alert and no unhandled exception. Second, a failed upload closes the wait dialog before the alert appears.